The Transform extension that puts an object and its whole hierarchy on a layer is named as if it changed tags. That misleads anyone reading the callers, such as the heart fly animation's particle setup or the wireframe preview. It should carry a name that says it sets the layer. While touching these files, clear out the small noise around them as well: redundant boolean ternaries, variables declared and then immediately reassigned, unused locals, needless `.transform` or `.gameObject` hops, and opaque names like `num`. None of this should change behaviour.

The extension in TransformLayerExtension sets `trans.gameObject.layer` and then recurses over the children. Its doc comment already says it puts the hierarchy on the layer, but it is called ChangeTagOnSelfAndChildren. So at call sites like `effect.ChangeTagOnSelfAndChildren(LayerMask.NameToLayer("UI"))` the name and the argument disagree. I will rename it to ChangeLayerOnSelfAndChildren and keep the signature. I considered leaving an obsolete forwarder under the old name, but every caller is in the project, so a clean rename is simpler. I need to update the recursive call, the RedHeartFlyAnimCtrl particle setup and TestScript, and search the rest of the project for other callers. Lua bindings may refer to the method by name, so those still need a look.

In RedHeartFlyAnimCtrl, `i == iAddCups - 1 ? true : false` is just the comparison itself. The heart object is declared null and then assigned right away. `heartobjNew` is already a GameObject, so `.gameObject` is redundant, and `effect` is already a Transform, so `effect.transform` is too. Other files have similar noise that I will clean up. PiecesManager stores an unused `go2`. PolyGameSample_Sphere computes a midpoint and two angles that are never read. QuaternionHelper uses `num`/`num2`, which I will rename to halfAngle, sin and length. In that code, passing the float straight to Math.Sin and Math.Cos widens it to double implicitly, so the casts can go.

Every change keeps behaviour the same. The last-heart callback still fires only when `i == iAddCups - 1`. The one thing to check in PolyGameSample_Sphere is that MeshMiddlePoint has no side effects, since I am removing its call. For tests, I would check that the extension sets the layer on a nested hierarchy, and that the quaternion helpers give the same results as before.